When I carry a book and turn the camera fast enough that nothing is in range anymore, the book stops following and pressing q no longer drops it. A held object should keep following the camera and stay droppable whether or not anything is in reach.

In Carry, when hitObject is null the method returns early. That happens before the release and movement code runs. So while something is held and the raycast finds nothing, for example after a fast turn, grabbedObject stays where it was and the q press is ignored. The comment there even says so. The fix is to return early only when nothing is in range and nothing is held. That way a carried object still follows and can be let go. The grab check still needs hitObject to be non-null. I also change its non-short-circuiting & to &&. Otherwise hitObject.CompareTag would be evaluated on null once we stop returning early.

The test CarriedBookFollowsTheCameraUntilDropped should pin this down. After picking up Book1, I turn the camera with a large Mouse X input and wait. The book's height should still be in the held range, 0.45 to 0.55. Then q should drop it to about 0.2. Before this fix, the turn would probably leave the book stranded and the drop would not happen.